In the Content class, the local names are unclear. The loop that registers each child's GameType uses `gt`, and the game-select handler calls its argument `index` even though it is a game ID used as a dictionary key. Rename these so readers don't mistake the lookup for positional indexing. Behavior should stay exactly the same.

Right now the setup loop takes each direct child's GameType into a variable named `gt` and adds it to `games` keyed by its `ID`. GameSelect then casts `args[0]` to an int called `index` and uses it to look up `games`. The name `index` is misleading. `games` is a Dictionary<int, GameType> keyed by each GameType's ID, not a list, so the value is an ID and need not match the child's position. Someone reading GameSelect could assume sibling order matters, and it doesn't.

I'm only renaming locals: `gt` becomes `game` and `index` becomes `gameID`. The dictionary type, the Add call, the existing comment about missing components or duplicate IDs throwing, the listener registration and the UIPuzzleRoot.Load call all stay as they are. Changing `games` to a list would match the old name, but that would change behavior, so I'm not doing it. Nothing outside these locals changes, so callers raising EventName.GameSelect are unaffected. No new test is needed beyond checking that selecting a game by ID still opens the right menu.